When I refresh a mail whose token the server doesn't know, I get the "missing" message, but then the status dialog appears anyway with nothing in it, and the explorer pane may stop taking clicks or keys. After the message, no dialog should follow. The pane should stay usable and the mail should be marked NOT-FOUND.

In the refresh branch, the code builds a StatusInfoForm, awaits ShowInfoAsync, calls ShowDialog without any check, then disposes the form and re-reads the status with MailProperty.GetVellevioStatus. When the server has no statuses for the token, ShowInfoAsync probably tells the user with a message box, and the dialog is still shown. Showing a form modally after its load has bailed out probably leaves the owning window disabled, which is why the pane can end up not taking input. The fix is to have ShowInfoAsync return whether it found any statuses and to call ShowDialog only when it returns true. I still need to check that ShowInfoAsync itself can return that result. I still call Dispose and the status re-read on both paths, so the mail still picks up NOT-FOUND.

I could instead have the form close itself from inside its own load. That keeps the decision hidden in the form and still goes through ShowDialog, so I prefer an explicit result that the caller checks. The test should set the mail's token to an unknown value, save it, and click buttonRefresh. It should then expect the MissingText message box, wait for the pane to settle, and check that the status reads NOT-FOUND. Last, it should check through the window system that the pane still takes input.